The code that saves process files and reads the process title uses throwaway local names. The file list passed to MyZipFile is called `updq`, and the chain of XML elements walked from the loaded document down to `processTitle` is called `xele`, `rootE`, `rootEE` and `rootEEE`. In another file the title node is called `arc`. These names make it hard to tell what each variable holds, and each place where the title is read looks different from the others. The goal is descriptive names everywhere, so the code can be read and reviewed easily. Behaviour must stay exactly the same.

Right now there are two save paths that each take the files in `this.applictionPath + proDir` with Directory.GetFiles, put them in `updq`, and pass that to MyZipFile together with the xml file path and 1. Two other places load an XML file with XDocument.Load. They walk mxGraphModel, then root, then Process, checking for null at each step, and then take every processTitle element. They trim the value and strip newlines from it, storing the result in `processTitle` in one place and `processName` in the other. The names `xele`, `rootE`, `rootEE` and `rootEEE` only show how deep each element is. They don't say which element it is, and `updq` says nothing at all.

Nothing is broken here. The issue is only readability. It matters because the same XML walk appears at least twice in this file, and a reader has to line up `rootEE` with "root" by hand. I'll rename them to `xmlDoc`, `modelElement`, `rootElement` and `processElement`, and rename `updq` to `processFiles`. In the companion file, the XmlElement returned by SelectSingleNode for "/mxGraphModel/root/Process/processTitle" becomes `processTitleNode` in place of `arc`. That way all three title lookups use matching names.

One option is to pull the repeated XDocument walk into a shared helper. The two copies really are the same apart from the file they load and the variable they write to, so a helper would fit. But a helper changes structure, and I'd have to choose how it reports a missing title. Today the target variable is left as it was when any level is missing, and when there are several processTitle elements the last one wins. Keeping this a pure rename means none of those semantics can change. If the helper is still worth it, it can come later as its own reviewed step.

The edge cases I need to watch are about scope and collisions. Each new name must not shadow or clash with a local or field already in scope in those methods. `processFiles`, `xmlDoc` and the element names still need a quick check in the surrounding code, especially in the large method near the ExchangeProcess 0.xml load. Every use inside the foreach and the null checks has to be renamed consistently, or it won't compile. The compiler will catch any reference I miss. The string literals and the MyZipFile arguments stay as they are.

No new tests are strictly needed, since behaviour stays the same. If coverage exists or gets added, it should check two things. First, loading a process XML with a processTitle under mxGraphModel/root/Process still gives the trimmed title with newlines stripped, and a missing Process element leaves the title unchanged. Second, saving still zips every file from the process directory into the xml file path.